Generating a key onto a blank key medium does not work as it should. These media keep the key as a file in their own folder, but they are offered as PKCS#11 tokens. The key should be written onto the chosen medium and open again with its password.

GetDevices lists the key media from KeyMedia. Each entry has DeviceName set to the medium's folder path, DeviceTypeDescription set to "PKCS#11" and IsPkcs11 set to true. That flag probably sends key generation down the token path, which asks the device to generate the key itself. These media are only folders holding a key file, so that path is wrong for them. The key has to be made in memory and then written into the folder. I will leave the description text alone so the picker still labels them the same way. I will drop only the flag, because the rest of the code probably already branches on it. Adding a special case for key media inside the generation code would only work around the wrong flag.

Anything else that reads IsPkcs11 for these devices, such as the key-reading or signing paths, needs a look so it still handles the media correctly. I will also update the GetDevices doc comment to say how these media hold their key. A test should set KeyMedia.Folder and create the folder for medium 3/1. It should then pick that medium on GenKeyPrivateKeyParamsViewModel with password "pin" and run the result page to completion. It should assert that both RecordingKeyState and GenAppFormState complete, and that ReadPrivateKeyFromDevice(3, 1, null, "pin") returns no ErrKey.